The admin pages for event types, and the similar game page, take a value from an HTTP call into a one-use local variable (widgetsResult, rankedResult, result, responseData) and then copy it straight into a field. These temporaries make the load and save paths longer and add nothing. I want the awaited result assigned directly to the field, with behaviour unchanged. Error handling and the order of follow-up requests must stay exactly as they are.

In the event type page, loading the widgets and the ranked fields each awaits Http.GetFromJsonAsync into a local, then assigns it to widgets or rankedFields before calling StateHasChanged. Both save paths (update and add) work the same way. On a successful response they read the body with ReadFromJsonAsync<EventType> into a local named result, then set eventType from it. The comments explain why: the follow-up widget and ranked-field requests need the server's copy, including the new Id. The game page does the same with responseData. None of these locals is read again, so assigning the awaited call to the field directly gives the same effect in fewer lines.

I need to check that the behaviour really is identical. If GetFromJsonAsync throws, control goes to the catch before the assignment, so the old widgets list is kept, as the comment says. That holds both before and after. A null body still becomes a null field in both forms. The eventType swap still happens before the widget and ranked-field handling that uses its Id. The comments stay next to the assignments they explain. I'm leaving the game page's structure as it is apart from the same inlining. No new tests are needed. An existing test of load and save would need to confirm that widgets survive a failed fetch and that follow-up routes use the Id returned by the server.